The project no longer builds cleanly: in several dialogs and controls, bare WinForms type names such as Button, Label, ListBox, ComboBox, Panel, TextBox and UserControl, and the Visual Basic Interaction helper, are probably ambiguous or bind to project types of the same name in the surrounding Autodesk.Map.IM.Forms namespaces. The coordinate-entry dialog is one of the affected files. Every such reference should mean the WinForms control, or the VB message box helper, without doubt. Fields, properties, event wiring and the error message box must keep working exactly as they do now.

This dialog lives in Autodesk.Map.IM.Forms.DialogControls. It declares its controls through fields with wrapping properties: _ListCoordinates and ListCoordinates, _ButtonAdd and ButtonAdd, and so on. Each setter is marked Synchronized, and each setter that wires an event unhooks its EventHandler from the old control, stores the new one and hooks the handler up again. InitializeComponent builds the controls with bare names like new Button() and new Label(). TextBox is the exception: it is already written as WF.TextBox, so someone has hit this kind of clash before. The geometry error paths call Interaction.MsgBox with a GeometryInvalid message and MsgBoxStyle.Critical.

The cause is how C# looks up a simple name. The compiler searches the enclosing namespaces, Autodesk.Map.IM.Forms and then Autodesk.Map.IM, before it looks at using directives at file level. So if the project has its own type called Button, Label, Panel or Interaction anywhere on that chain, the bare name binds to that type and not to the WinForms one. Depending on where the using directives sit, it may also become ambiguous. The other files I am touching show the same thing with Button, Panel, TextBox, Label and UserControl. The project's own Control class sits in the same namespace family, so it is quite plausible that sibling types also share WinForms names. I still need to check exactly which types collide, but the fix is the same either way.

I could reuse the existing WF alias and write WF.Button and WF.Label throughout. That would be shorter. But the other files are being qualified with the full System.Windows.Forms name, and a reader should not have to look up what WF means in each file. I will use full qualification so the whole codebase is consistent. I will leave the WF.TextBox uses alone, because they already resolve correctly. A per-type alias such as "using Button = ..." would also work, but it hides the target type, and it would need repeating in every file. For the message box I will write Microsoft.VisualBasic.Interaction.MsgBox in both catch blocks. MsgBoxStyle and ProjectData stay unqualified, since only Interaction seems to clash. The build will tell me if that assumption is wrong.

The qualification has to be complete within each property. The field, the property type and the local used in the setter must all name the same type. The setter assigns _ButtonAdd to a local and then detaches Click. If the local's type were still written as a bare name that binds differently, either it would not compile or it would quietly refer to a different Click. The same applies to SelectedIndexChanged on the ListBox and the ComboBox. The plain Label and Panel properties have no event wiring, but they need the same treatment so the property types match what InitializeComponent assigns. The handler bodies, the Synchronized attributes and the order of unhooking and rehooking all stay exactly as they are.

Beyond this dialog, every file that uses these bare names needs the same sweep. That includes ScriptButtonDialog, CreateNameDialog and the Control base class, whose public Container and DesignTimeControl members change type in their signatures. Because those members are public, I should check any callers that relied on the old binding. I also need to confirm that .Designer or resource files still match the qualified types, so the form designer keeps loading.

A test should first confirm that the project compiles with no ambiguity errors. It should then create this dialog and check that ListCoordinates, ButtonAdd, ListInterpretation and PanelInput are instances of the System.Windows.Forms controls. Assigning a new button to ButtonAdd should move the Click handler, so that clicking the old button does nothing and clicking the new one runs ButtonAdd_Click once. Feeding in invalid geometry should still bring up the critical message box with GeometryInvalid.